The graph data form's combo boxes and list boxes still call their list members by the RENVEVIA-prefixed names (RENVEVIAList, RENVEVIAListSelectedValue). Elsewhere, including one line in this same form, the same kind of control is used through the AFT-prefixed names. The form should use one set of names throughout so it builds and reads consistently with the rest of the project. Nothing should change for users: unit combos should still empty when no parameter is chosen or the parameter has no unit type, and pump selection should behave as before.

The graph data form fills and clears several list-backed controls. When cmbParam is empty, when the selected parameter value is -1, or when the parameter's UnitType is below zero, it clears cmd_Units through RENVEVIAList.Clear(). The transient pipe section does the same for cmb_TransientPipeYUnits and cmb2. The pump sections read lst_PvSSinglePumps.RENVEVIAListSelectedValue and treat a value below 1 as "no pump". A later routine exits early when obj1's RENVEVIAListSelectedValue is -1. Right next to these calls, cmb_TransientPipeYUnitsY2 is already cleared with AFTList.Clear(). So the form mixes two names for what is plainly the same member.

The cause is the naming. The AFT-prefixed members are what the project uses going forward: the other GraphDataForm partials, TankForm and the XTS types combo are all switching to AFTList, AFTListAdd, AFTListGetIndex, AFTListChangeNameText, AFTDeleteItem and AFTListSetSelectedItem at the same time. Every remaining RENVEVIA reference in this file is therefore stale. Why the old prefix was chosen is unclear, and that does not matter here.

I could add forwarding members on the control so both names keep working. That would leave two names for every operation and hide which one is current. The existing AFTList call in this file already shows the intended name, so I will rename each call site directly: the Clear calls on the units combos and the SelectedValue reads on the pump list and on obj1. The behaviour stays the same because only the member name changes. The -1 sentinel checks, the selection_index < 1 guard, the BindStart/BindEnd pair on obj2 and the order of clearing and Exit Sub all stay exactly as they are. I need to check that AFTListSelectedValue returns the same integer tag as before, so that the comparisons against -1 and 1 keep their meaning.

Every other caller has to move as well, or the project will not build. That covers TankForm's transient model combo, the other partials that add and delete list items, and the XTS types combo. I should search the whole project for any remaining RENVEVIA member references rather than assume these files are the only ones.

A compile is the first check. After that, a test should confirm three things. First, choosing the "no parameter" entry, or a parameter whose unit type is negative, empties the units combo and leaves SelectedIndex at -1. Second, an empty parameter combo clears both transient unit combos. Third, with a pump selected, its efficiency data still loads, and with no pump selected the handler exits without touching JctObj.